The MAPI interop declarations for logging on and for walking messages don't return their results. After MAPILogon the caller never receives the session handle, and MAPIFindNext never fills in the next message ID. Both values need to reach the managed caller so that logon and message enumeration work.

Right now MAPILogon declares its session parameter as a plain int, passed by value. The native function wants a pointer so it can write the new session handle back, so the caller never gets a usable session. MAPIFindNext has the same kind of problem with messageId. It is declared as string, which the marshaller treats as read-only input, so any ID the native code writes into the buffer never comes back to managed code.

I'm changing session to out int so the marshaller passes an address and copies the handle back. For messageId I'm using StringBuilder rather than ref string, because the native side expects a caller-allocated buffer it can write into. That also means adding the System.Text using. Callers will need to pass out for the session and allocate a StringBuilder with enough capacity for a MAPI message ID. I still need to check the existing call sites for both. A test should confirm that a successful logon gives back a nonzero session and that FindNext returns a non-empty ID when the inbox has messages.